Several test classes each keep their own private copy of the "wait until a battle starts" helper, and some also keep a "fight until done" loop. The copies have already drifted: the fight loop caps at 500 rounds in one class and 300 in another. The intro tests should use one shared way of waiting for a battle, so that the behaviour is defined in a single place and stays consistent.

Today IntroTests defines a static WaitForBattle that asserts GameHost.StepUntil reaches StageState.EngageBattle. StageTests and CombatTests hold the same helper, and they also each carry a Fight loop that alternates KeyCode.L and KeyCode.K with ten-frame steps. In StageTests that loop caps at 500 iterations, and in CombatTests it caps at 300. Because the code is duplicated, a change to the wait or the fight logic has to be made in every test class. I am moving both helpers onto the Play fixture, since every test already holds a Play instance. Fight then no longer needs the play argument. Play is not a test class, so it reports failure by throwing an Exception with a message instead of calling Assert. Fight on Play settles on the 500-iteration cap.

In this file I only drop the local WaitForBattle and call play.WaitForBattle() in the two places that use it. The default StepUntil bound is unchanged. The existing tests are enough to cover this: both intro tests should still reach the battle and pass.